When an administrator changes the default time zone and the business hours together in one settings save, the business hours come out wrong. They are converted to UTC using the old zone instead of the zone just picked, so the stored hours are shifted. The hours should be read in the zone the administrator chose on the same form, so that a single save gives the intended result.

The save routine converts DateTimeBusinessHoursStart and DateTimeBusinessHoursStop to UTC by calling UserHelper.GetDefaultTimeZone().ConvertToUtc. Only further down does it parse ddlTimeZone.SelectedValue into Global.Settings.DB_DefaultTimeZoneIndex. GetDefaultTimeZone probably reads that index, so the conversion still uses the zone from before the save. That mismatch is the bug. SetValues loads the hours back using the new zone, and that turns it into a visible shift. I am moving the TryParse of the time zone index so it runs before the business-hours conversion. I am not passing the zone straight into the conversion, because SetValues uses the same helper for the reverse direction, and keeping that single source of truth keeps the two paths mirrored. If TryParse fails, the out parameter becomes zero, just as it does now, so that behaviour stays the same. An empty picker still stores null.

I should check whether GetDefaultTimeZone caches its result. If it does, the reorder alone would not be enough. A test should save a new zone and a start/stop time in one pass, then check that the stored UTC values match that new zone's offset and that the form shows the entered times again when it reloads.